The tests that drive the real TemplateGame frame by frame depend on the machine's clock. Today each test turns off IsFixedTimeStep so frames do not wait, which means every frame updates with however much time has really passed. A frame therefore does different work on a slow or busy machine than on a fast one, and the game's content loader runs on its own thread alongside. The tests should behave the same on every run and every machine: each frame should advance the game by exactly one 1/60 s step, and loading should finish before the next frame starts.

Right now RealGame calls Game.RunOneFrame once and then Game.Tick for each frame. The only thing that keeps Tick from sleeping until the next step is that callers set IsFixedTimeStep to false, in a Start helper in one test class and directly in Play in the other. With a variable step, the elapsed time each update sees comes from the game's Stopwatch, so movement, fades and timers scale with how long the machine took. The loader thread stored in the game's "loadingContentThread" field also races the frames, so how many frames a load takes is not fixed either.

My plan is to keep fixed time step on and take over the clock. Tick reads a private timer and adds its elapsed time to an accumulator. If I swap in a Stopwatch that is never started and set _accumulatedElapsedTime to TargetElapsedTime just before every Tick, each frame runs exactly one update of 1/60 s, and there is no sleep and no catch-up. This has to be ready before the first RunOneFrame, so I have to initialize the game myself: call the private DoInitialize and set _initialized, because otherwise the first run would initialize it and probably reset the timer. Everything goes through reflection on Microsoft.Xna.Framework.Game, so a small helper for the private fields keeps it readable. After each Tick I join the loader thread if one exists, so a load started in a frame is done before the next one.

Once that is in place, the Start helper and the IsFixedTimeStep line go away. Frames now run at real game speed, so enemies may reach the player in play tests where they did not before, and those tests probably need enemies put out of play. The tests should show the same frame counts and states on every run.